When an errand is registered, it keeps its draft number. The registration step is supposed to hand out a real number unless one was reserved earlier. A draft, though, already carries the placeholder Draft number, so it never gets a proper one. Registered errands should come out with a genuine number, and the data-service view of the document should report that same number. The XML export of a sent demand also has no coverage. It should carry the title, number and attachment file name, so that any regression in what leaves the system is caught.

Registration today assigns a number with a null-coalescing assignment from DemandNumberProvider.GetNewNumber. It only acts when Number is null, so that a number given in advance, such as a reserved one, survives. Drafts, however, are apparently created holding DocumentNumber.Draft rather than null. That makes the `??=` a no-op for them, and a registered errand goes on to OnApprovement still marked as a draft. The comment about keeping reserved numbers is correct in intent. It just does not account for the Draft sentinel.

I could instead change draft creation to leave Number null. That would ripple into every place that displays or compares a draft number, and I would need to check those first. The narrower fix is in the register action: treat both null and DocumentNumber.Draft as "no real number yet" and fetch a new one in either case. Any other value is still kept, so reserved numbers are preserved. The comparison relies on DocumentNumber equality with Draft. That probably works, but it deserves a look to make sure it is value equality and not reference equality.

The test should walk an errand through the real flow. It creates the document through IDocumentService with the errand type, fills in the title and text on the create command, and adds an implementor via the edit command, which registration probably requires. Then it runs RegisterDocumentCommand. After reloading, it should assert that the number is no longer DocumentNumber.Draft. It should also assert that IDocumentDataService returns the same number as a string, so the persisted projection and the domain object agree.

Separately, I want to pin down the XML export for a sent demand. I resolve the factory through IDocumentXmlFactoryResolver, load the stream into an XDocument, and check that the root's Title and Number elements match the document. Number in particular does not depend on the registration fix, since it is checked against the document's own number, which a demand still carrying the draft number would match as well. I also check that Attachments/Attachment holds the attachment's file name. Both tests live alongside the existing download tests and reuse NewDemand, Send and the personal-profile helpers.